In the AutoCAD install view model constructor, the local list of object handles from the current drawing is named `drawing`. The name suggests a drawing object rather than a set of handles, which misleads readers. Rename it so the code states what it holds, with no change in behaviour.

The constructor builds one `InstallPluginAhuViewModel` per AHU. It then calls `ACADUtils.GetAllObjectHandles()` and keeps the result in a local `List<string>` called `drawing`. That list is used as a filter when `GraphicsSystemPreview` is built: only AHU handles that are present in the drawing's handle list reach the preview. A reader who sees `drawing.Contains` could easily think it checks membership in some drawing object. In fact it is a plain string lookup among handles. That ambiguity is the whole problem.

I'm renaming the local to `drawingHandles`, which matches the method that fills it, and updating its single use in the `Where` call. I considered inlining the call into the lambda. I rejected that because `GetAllObjectHandles` would then run once per AHU instead of once in total. The variable is local, so nothing outside the constructor is affected. Behaviour is identical, so no new test is needed; existing preview filtering should keep passing.